On the plan editing form, adding a monthly or daily reading time crashes the form when the time is typed with a full-width colon "：", as a Chinese input method produces, or is left empty or written as something like "26 8点". A time written with "：" should be accepted like ":". Other bad input should show "输入格式不正确" and add no row. Separately, deleting a plan should remove the plan that was loaded, even if the name box has since been edited.

Today button3_Click passes "1900-1-" plus txtMonTime.Text into month_add. button6_Click passes dayTime.Text into day_add. month_add goes through convert_day_time, which probably parses with Convert.ToDateTime. day_add calls System.Convert.ToDateTime directly. Neither catches a FormatException, so "8：30", "8点" or an empty box ends in an unhandled exception. I'll swap "：" for ":" in the click handlers before parsing, so typed Chinese colons just work. Around the parse I'll catch only System.FormatException, show "输入格式不正确" and return before c1FlexGrid1 or c1FlexGrid2 gets a new row. That keeps the grids clean, and the later save still runs normally. The time-period form in another file gets the same FormatException catch in addproc, though no "：" swap, so the message text should match exactly.

For deletion, button2_Click calls cmet.delStruJihua(txtJihuaname.Text). If the user edits the name box after opening an existing plan, that deletes the wrong name or nothing. jhmc probably holds the name the form was opened with, so I'll pass that instead; I should confirm it is set on every open path. Tests should cover these cases. "26 8：30" and "20：15" are accepted. "26 8点" and "" each produce "输入格式不正确" and add no row. Saving afterwards still reports "保存完成".